The HUD's level label writes the total number of levels as a hard-coded 22 rather than taking it from the level data. The same literal appears in the hub leaderboard text and in the leaderboard board names. All of these places should show one shared level total, so they stay correct and in agreement if the number of levels changes.

In ChronoHUD, the level name is built from the localized "level" string, the current level number from GetLevelNumber, a slash, a literal 22, and the level's name. The comment next to it admits the total is not read from the level data. The same 22 is repeated in HubSecretaire and UILeaderboard. UILeaderboard also uses it as the point where level boards end and mode boards begin, and to offset into ModeStrings. So adding or removing a level would quietly break the labels and the board mapping. I'll point ChronoHUD at a single count owned by LevelData, so every place reads the same value.

I'm not deriving the total from LevelMetaDataList.Count here. The leaderboard ids and the hub loop treat the level count as a fixed boundary, and all these places need to agree on one value. One thing still needs checking: that the count really is 22, so the display text and board ids stay the same. A test should pin down that the label reads "N/22" for each level, unchanged.